The code-library home address is typed out in full in two places: the handler that opens the library home and the call that registers a site. Both should read from one shared value, so that a change of address needs one edit and the two can never drift apart.

Today onCodelibHome sets TargetUrl to a literal address ending in "?owpn=251". It then varies that URL with an 8-character token cut from Path.GetRandomFileName. The add-site method repeats the same literal and appends "&mode=addSite&browsermode=edit&session=" plus Program.ceo.EditorID and "&sessionurl=". The site URL is encoded with UrlEncode and OzFormMain.Encoding. It then posts through OzWebofficeTransport.PostMessage and discards the reply. The only problem is the duplicated literal.

I will point both methods at a single CodelibHome value. I still need to check where it is declared and whether anything else in the project repeats the same address. Because the add-site URL appends parameters that begin with "&", the shared value must keep its "?owpn=251" query and must not end in "&" or "?". Otherwise the result becomes malformed. A URI builder would be heavier than this needs. A test should pin both resulting URLs to exactly the strings produced now. That includes the raw session id and the encoded site URL, but not the random token in the home case, which changes on every call.